The range checks on StoryID in StoryManager cast both the id and StoryID.NUM to int before comparing, which makes simple guards noisy and inconsistent with the lower-bound check. They should compare the enum values directly and reject exactly the same ids as now.

GetStoryPrefab, GetMaxAnimNum and GetAnimaStateName each open with the same guard. It checks id < 0 without casts, but the upper bound is written as (int)id >= (int)StoryID.NUM. C# compares values of the same enum type by their underlying integers, so the casts add nothing. Dropping them leaves each check behaving the same. Every method still returns its sentinel for an out-of-range id: null, -1 or string.Empty. The (int) casts used to index m_StoryPrefList and m_StoryInfoBuf must stay, because those are real conversions for array access.

The same cleanup is going into the TextTag bounds check in GetLocalText elsewhere, so the style matches across the project. I'm not adding a shared helper because three one-line guards don't justify one. A test should pin down the edges: StoryID.NUM and a negative cast value are rejected, and NUM − 1 is accepted.